World generation throws null reference errors when a tile has no owning room. Placing floors and ceilings, and the later passes over the sub-tile grid, all read room data without checking that a room exists, so a single roomless tile can abort the whole generation. Such tiles should still be built, but they should get no vegetation and no cluster parent. The overlap cleanup pass also keeps comparing an entry it has already marked for destruction. It should stop working with that entry once it is destroyed.

When the generator places a tile's floor and ceiling, it reads `baseRoom.clusterID` with no null check. This happens both when it queues the piece for vegetation and when it calls `AddClusterParentTo`. The existing comment says it plainly: baseRoom is dereferenced here even though the code that looks it up allows it to be null. So any tile without an owning room crashes in this block. The later passes that loop over `_subTileGrid` have the same problem. They read `item.Value.Item2.type` to skip "afterboss_transition" rooms, and that check throws when Item2 is null.

I could make every tile have a room, for example by giving it a fallback room. That would mean inventing a cluster ID and vegetation behaviour for tiles that don't really belong anywhere. A guard at each use is smaller and fits what the generator already does. "nextdungeon" tiles are already left out of vegetation by a condition, so a roomless tile can be left out in the same way. The floor and ceiling vegetation conditions will check `baseRoom != null` first, and the two `AddClusterParentTo` calls will run only when a room exists. The pieces are still instantiated, and static batching and naming are unchanged. I'll rewrite the comment to describe the new behaviour instead of pointing at the hazard.

`UpdateMat` is still passed `(tile, baseRoom)`. I need to confirm it copes with a null room. If it dereferences the room, it needs its own guard. In the two sub-tile grid loops, the null check on Item2 goes before the `.type` read, so short-circuiting keeps it from throwing. Roomless entries are skipped there, the same way empty or blocked tiles and afterboss_transition rooms are. That means they get none of the extra ceiling or floor handling those passes do, which is consistent with them having no vegetation or cluster.

The deduplication pass has a separate problem. The outer loop runs downward over `samePositionCheckerList`. When the entry at `index` is found to overlap another entry, it is destroyed. But `Destroy` only takes effect at the end of the frame, so the entry stays in the list and the inner loop keeps comparing it against the remaining entries. The existing comment admits this. As a result, one outer entry can match several inner entries and cause several destroys, and the inner entry may be destroyed because of rotation differences against an object that is already gone. After destroying the outer entry, I'll remove it from the list with `RemoveAt(index)` and break out of the inner loop. Because the outer loop counts down, removing at `index` only shifts the entries above it, which the loop has already passed. The next iteration at `index - 1` is therefore still correct. I still need to check which range the inner loop covers, to be sure the break doesn't skip an index that matters. The comment gets reworded to say the destroyed outer entry is removed straight away.

Edge cases: tiles that have a room are unaffected everywhere. A tile that is both roomless and "nextdungeon" is simply not vegetated, with either check enough. If the overlap list is empty or has one entry, nothing changes. Entries that overlap nothing go through the same comparisons as before.

For tests, I want a layout where at least one floor tile and one ceiling tile have no owning room. Generation should finish without exceptions, both pieces should exist, neither should be in the vegetation queues, and neither should be attached to a cluster parent. The sub-tile grid passes should skip those entries. For deduplication, place three objects at the same position and check that each outer entry is destroyed at most once and removed from the list at the point it is destroyed.